The rule classes refer to episode specialisations by a mix of names (Somatikk, Psykiatri, Dag, Poliklinikk, Døgn, Avdeling) and import the enum as a namespace. They should all use the model's single contact vs department-stay classification, so the rules build and classify episodes consistently.

This rule enters its PHV/TSB procedure check when the episode is indirect care, or when its `Spesialisering` is `EpisodeSpesialisering.Somatikk` and `ErPHVEllerTSB` is false. The rest of the rule set also compares against Psykiatri, Dag, Poliklinikk, Døgn and Avdeling. That is a tangle of values for what is really one split: a contact-type episode against a department stay. The enum is probably now nested in a static `Enums` class in `SYLAVEL.Model`. So `using SYLAVEL.Model.Enums;` has to become `using static SYLAVEL.Model.Enums;`, and the comparisons have to move to `Kontakt` and `Avdelingsopphold`.

Here somatic maps to `Kontakt`. That matches the other rules, which map Somatikk, Dag and Poliklinikk to `Kontakt` and Psykiatri, Døgn and Avdeling to `Avdelingsopphold`. I keep the unparenthesised `||`/`&&` shape, so the condition still reads as indirect care, or Kontakt that is not PHV/TSB. The nearby comment still says "somatics", which probably needs a look.

Every other file that imports the enum namespace or names the old members needs the same treatment. Tests should check that a non-indirect `Kontakt` episode without PHV/TSB enters the block. A non-indirect `Avdelingsopphold` episode should not enter it, and an indirect one should enter it regardless.